Batch-draw items carry a numeric Tag that picks the drawing operation: draw lines, fill rectangles, draw rectangles, fill ellipses, draw ellipses, or fill polygon. Code outside F#, such as platform renderers, has to switch on bare integers 0 through 5 to tell them apart. That is error-prone and hard to read. It should be able to use named values instead.

Right now this union type exposes Tag as an int and offers IsBD… properties such as IsBDFillPolygon, which is true when Tag equals 5. A renderer handling a batch must either chain those boolean checks or switch on literal numbers. The mapping of numbers to meanings lives only in those properties. The new IGraphics.BatchDraw takes an IEnumerable of these batches, so platform code probably switches on them often. I want a nested static class, Tags, holding const ints that match the existing cases: DrawLines 0, FillRectangles 1, DrawRectangles 2, FillEllipses 3, DrawEllipses 4, FillPolygon 5. I'm doing the same for RenderType, with MustRender, ConditionalRender and DontNeedRender.

I'm using consts rather than a C# enum so that switch statements on Tag compile directly and callers need no casts. Tag keeps its current values. The one risk is that the constants drift from the Is… properties. A test should check, for each case, that the matching Is… property is true exactly when Tag equals its named constant.